The scene-building class does all its work in one place, so every job that touches the scenes (racing, the back screen, debug tools) has to be wired into the same growing file. That makes separate work collide and clutters the core setup. Each job should be able to add its own objects to the boot scene, the level's vehicle list and each built vehicle from its own file, leaving the core builder untouched.

Today Scenes is already a partial class. The boot method builds the detect, purchase and settings menus, the level method fills cars.availableVehicles from a table, and Vehicle builds a car's Motorcycle_Controller and sets fields like myUnlockValue, simpleMapMarker and hud_spawn_point. There is no point where code outside this file can join in. Anything race-specific, back-screen or debug would have to be written straight into these methods. I could add events or a registration list, but the class is static and already partial, so partial methods fit best. They cost nothing when no file implements them, because calls to an unimplemented partial method are removed at compile time. So I declare BootRace, BootBackScreen and BootDebug taking root, rooter and menus. I declare LevelRace, LevelFreeRoam and LevelWorld taking the VehicleManager. I declare VehicleRace taking the car and its controller.

Where each call goes matters. The boot hooks run after the three menus are built, so they can find or extend them. The level hooks run after every vehicle has been added, so they see the full list. VehicleRace runs last in Vehicle, after hud_spawn_point is set and just before the return. Partial methods must return void and take no out parameters, which these do. The job files themselves still need writing. A test should check that a build with none of them implemented behaves exactly as before, and that an implemented hook receives the finished objects.